In the results window's suited tab, selecting a hand that takes the "N/A" branch (no net EV shown) fills only the net EV and probability boxes. The strategy, stand, hit, double, surrender, split, blackjack-stand, bonus, non-suited probability and per-suit boxes keep the numbers of whichever hand was shown before. Those stale figures look as if they belong to the new hand and mislead the reader. Every box the tab shows should reflect the selected hand.

Today, in the branch that sets NetEVBoxSTab to "N/A", the code only fills ProbDetailsBoxSTab with the hand's probability for the selected upcard. The normal branch fills many more boxes. So anything the normal branch wrote for an earlier hand stays on screen when this case comes up. That covers CDStratBoxSTab, the stand/hit/double/surrender/split boxes, BJStandBoxSTab, BonusBoxSTab, NonSuitedProbDetailsBoxSTab and the SuitedHandEVsArray grid. I want to reset those boxes explicitly in the N/A branch.

I'll pass 0 through the same helpers the tab already uses, FillStratTextBox with FormRules.ColorTable and FillNumberTextBox with width 13, rather than writing blank text directly. That keeps the formatting and colouring the same as elsewhere. The results window treats 0 as "not computed", so it reads correctly. For the suited grid, row 0 of each of the four suit columns is a strategy box and rows 1 to 5 are numeric, so I clear them with the matching helper. NetEVBoxSTab keeps its "N/A" and ProbDetailsBoxSTab is still filled as before. A test should show a normal hand, then an N/A hand, and check that the cleared boxes no longer hold the first hand's values.